In the map's outline numbering popup, the two "down both sides" ordering buttons disagree with the document's numbering popup. When a map's order is set to go down both sides right-first or left-first, the map popup highlights the opposite button from the one the document popup highlights, and clicking a button applies the other order from the one the document popup would apply. The two popups should agree. The same picture should mean the same order, so users don't get an order they didn't pick.

Right now the map panel matches buttons to modes by name. RIGHT_THEN_LEFT checks buttonXBaseDownBothSidesRightFirst, and a click on that button sets RIGHT_THEN_LEFT. LEFT_THEN_RIGHT pairs with the LeftFirst button the same way. The problem is that each of the two buttons shows the other one's picture. So the name says one thing and the image says another. The document's numbering popup goes by the picture. With the order set to ORDER_DOWNBOTHSIDES_LEFTFIRST, it checks buttonXBaseDownBothSidesRightFirst. The map panel goes by the name and checks the other button.

I could rename the buttons or swap their images in the designer. That would touch layout and resources, and the document popup's control probably uses the same button names, so the two could drift apart again. Instead I'll follow the rule the document popup already uses: each button stands for the order its picture shows. That means swapping the mapping in both places. In the UpdateUI switch, RIGHT_THEN_LEFT checks the LeftFirst button and LEFT_THEN_RIGHT checks the RightFirst button. In the click handler, LeftFirst sends RIGHT_THEN_LEFT and RightFirst sends LEFT_THEN_RIGHT. I'll add a comment explaining this so nobody "fixes" it back. Both directions have to change together, or a click would set one mode and the refresh would highlight the other button. The other modes and the vertical case stay as they are.

A test should set the document order to down-both-sides left-first. It should check that the document popup checks buttonXBaseDownBothSidesRightFirst and that the map numbering popup checks the same button. Ideally it also clicks each button and checks the mode that gets applied.